When a scorer types a score above the maximum into an elimination bout score box, a warning appears. If they close it by pressing Enter, the release of that Enter acts like Next and moves the form on. The box has just been emptied, so the form should stay open for them to re-type the score.

Today txtScore_KeyUp calls m_butNext.PerformClick whenever the key is Enter and Next is enabled. The over-max path calls UIUtil.ShowWarning, clears tb.Text, then uses BeginInvoke to put focus back on the box. The Enter key-down closes the modal warning, but the key-up then lands on the emptied score box. The handler treats it as a real Enter and advances. A one-shot flag in the base control fixes this: set it when the warning is shown, and have txtScore_KeyUp read it, clear it, and skip the Next click if it was set. Clearing it on every key-up means only the first release after the warning is swallowed. I prefer this to filtering by timing or by which control is focused. Derived controls that override txtScore_KeyUp probably need a check.

In the existing test that enters 16 and checks focus goes back to the top box, I keep the score control reference outside the lambda. Then, after the focus checks, I invoke txtScore_KeyUp through reflection with an Enter KeyEventArgs on the top box. That pins down that the form stays open and butCancel can still be clicked to close it.